Charging is broken in two ways. Each charge card roughly doubles the stored charge instead of adding to it: 100 stored plus a 50 card gives 250 rather than 150. Also, a partner attack that hits is still reported as a miss. Stored charge should grow by the card's contribution only, and a hit should no longer show as a miss.

In ProcessPlayerChargeWithCard, charge is computed as the card value times SkillRate and ChargeEnhance, plus the existing ChargeValue. That already is the new total. Adding it back with += counts the old charge twice, so the stored charge snowballs. I could strip ChargeValue out of the expression and keep +=. But the expression already reads as "the new total", so assigning it is the smaller, clearer fix. I'll also rewrite the comment to describe the intended 100 + 50 = 150. A test should pin that case, and a zero-charge start where only the card's contribution is stored.

In the partner attack, skills.PartnerSkill is set to kPartnerSkillType_Miss before the roll and is never cleared. So even when randomRange < attackRate and damage comes from GetPartnerDamage, the skill still reads Miss. On a hit I'll set it to kPartnerSkillType_NoAction. Anything that reads PartnerSkill afterward, probably UI or animation, still needs a look to confirm NoAction is the right state there. Tests should check a hit gives NoAction with the damage applied, and a failed roll keeps Miss with zero damage.